New validation rules for file names are being added to the project: one for the name without extension and one for the path. With them in place, the existing directory rules should still compile without changes in behavior. CopiarDirectorioValidationRule, StringConvertToDirectoryInfoValidationRule and UnDirectoryInfoValidacionRule all refer to framework types through short partial names. These names probably stop resolving to the framework types once the new rules are in the project. The goal is for all rules to build together and for every existing validation message to stay word for word the same.

In CopiarDirectorioValidationRule, each failure message is built in its own StringWriter block, and every one is written as `New IO.StringWriter`. Some pass `paramCultureInfo`: the Nothing check, the failed cast to CopiarDirectorioGALVAREL, and the final "PROBLEMAS:" report. The blocks numbered [21], [22] and [23] use the parameterless constructor. The `IO.` prefix only works because Visual Basic resolves `IO` against the project's imported `System` namespace.

That resolution is fragile. The new rules sit in the `NomFic.ValidationRule` namespace and reference a sibling namespace `Enumerable`. Partially qualified names like `IO.` are probably looked up through the containing and root namespaces before the imports. So as the project grows its own namespace tree, a short name can end up ambiguous or bound to the wrong thing. The same pressure shows in UnDirectoryInfoValidacionRule, where the bare `Task` also needs qualifying as `Threading.Tasks.Task`. I can't be sure exactly which name collides until I check the whole namespace layout, but fully qualified `System.IO` removes the question whatever the cause.

I could add `Imports System.IO` to each file and write plain `StringWriter`, as the new rules do. In the older files, though, that would change how other unqualified names resolve, and it is a bigger edit than needed. Renaming the new namespaces would push the cost onto the new code instead. Qualifying each use in place as `System.IO.StringWriter` is local and mechanical. It leaves every constructor argument as it is, so blocks that pass `paramCultureInfo` keep passing it and blocks that don't still don't.

The same treatment goes into StringConvertToDirectoryInfoValidationRule, for all three of its StringWriter uses and its `DirectoryInfo` declaration and construction. It also goes into UnDirectoryInfoValidacionRule, including the `Task` creation and a comment mentioning `IO.Path.InvalidPathChars`, so the text stays consistent. I still need to search the rest of the project for other `IO.` or bare `Task` references that might hit the same issue.

The messages themselves must not change. That covers the leading empty lines, the [21]/[22]/[23] numbering, the "/Eof" markers and the "PROBLEMAS:" header. A test should build the project with the new rules included. It should then feed CopiarDirectorioValidationRule a Nothing value, a value of the wrong type, and a CopiarDirectorioGALVAREL whose original directory is missing. Each result should be asserted invalid with exactly the same ErrorContent text as before.